The MPlayer control in TorroRen's GUI leaks process resources. Stopping playback or disposing the control does not always release the MPlayer process object or its stdin writer, and the helper process started to look up the network broadcast address is never released. Over a long session these leaked handles add up. Every process the control starts should be cleaned up reliably, without changing playback behaviour.

Right now `HasMPlayerInstance` returns false whenever `_mplayer.Handle` is `IntPtr.Zero`. The stop path only disposes `_mplayer` inside the `if (HasMPlayerInstance)` block after calling `Quit()`. So a process that has already exited, or whose handle reads as zero, is never disposed or nulled, and `_stdIn` is not disposed there at all. In the control's own dispose path, `_stdIn` is disposed but `_mplayer` is not. Separately, the `Process` used to read the broadcast address via net-tools is started, read with `ReadToEnd`, waited on with `WaitForExit`, and then dropped without being disposed.

I'm fixing this by keeping "is it alive?" apart from "is there something to clean up?". The zero-handle check moves inside the try with `HasExited`, so `HasMPlayerInstance` still reports false for a dead process. Cleanup then runs on its own: call `Quit()` only when the process is alive, then dispose and null `_stdIn` and `_mplayer` whenever they are non-null. Disposing stdin first makes sense because the writer sits on top of the process. I also dispose `_mplayer` next to `_stdIn` in the dispose path, and dispose `p` once `WaitForExit` returns. Reading `Handle` can probably throw `InvalidOperationException` when no process is associated, so putting it inside the existing catch treats that case as exited instead of crashing. A test should stop after MPlayer has exited on its own and check that both fields end up null, and that stopping twice does not throw.